The pipe and tube catalogue no longer keeps inside diameter, outside diameter and wall thickness as columns of the PipesNTubes table. Those three values now live in separate per-property tables keyed by LineID. The data-access code still reads, filters, counts and inserts them as PipesNTubes columns, so lookups by ID fail and new entries cannot be saved. All catalogue operations should work against the new layout. That covers existence checks, LineID lookup, filtered listings (minimum ID, pressure) and adding entries. Entries that lack an OD or wall thickness value should still be listed.

Every query in this part of the class treats ID, OD and WallThickness as columns of PipesNTubes. The existence count and the LineID lookup filter on `ID =` together with line type, material and nominal size. Both listing methods select the three values from a comma join of PipesNTubes, ConnectionLineType and PipeNTubeMaterial, and filter with `PipesNTubes.ID >=`. The insert writes all seven values into PipesNTubes in one statement. With the values moved to TableNameID, TableNameOD and TableNameWallThickness, each keyed by LineID, these statements refer to columns that are no longer there.

For the count and the LineID lookup I join PipesNTubes to TableNameID with an inner join on LineID. A pipe can only match a given ID if it has an ID row, so dropping pipes without one is correct. The lookup has to select `PipesNTubes.LineID` explicitly, because LineID now appears on both sides. I leave the `ID =` filter unqualified. It should resolve to TableNameID, provided PipesNTubes has really lost its ID column, which I still need to confirm in the schema.

The listings are different, because a missing OD or wall thickness must not hide a pipe. So I use left joins to all three property tables. Access wants nested parentheses around chained joins, which is why the joins are grouped before the old comma-joined tables follow. The existing WHERE clauses linking line type and material keep working unchanged. I could have used correlated subqueries per property instead, but joins keep the selected column list identical. That means the column names the callers read from the result stay the same. The minimum-size filter becomes `TableNameID.ID >=`. When ID is greater than 0, that filter drops rows without an ID, which is acceptable for a minimum-size search.

The insert now writes only line type, material, pressure and nominal size. On success it reads the new row's LineID with `Select Max(LineID) From PipesNTubes` and writes the three property values under it. A helper that inserts a value into the right table by property name has to exist for this. The edit path elsewhere also needs a matching update helper, so that editing a pipe no longer sets ID/OD/WallThickness on PipesNTubes.

Max(LineID) assumes LineID is an increasing autonumber and that nothing else inserts between the two statements. In this single-user Access setup that is probably fine, but it is fragile. The property writes also run as separate commands, so a failure there leaves a pipe row without its dimensions. The return value only reflects the main insert. The values are still formatted with the current culture via ToString(), so the comma-decimal caveat in the comment still applies, now to the pressure value. Deleting a pipe probably has to clear its property rows as well, and I should check that path.

Tests should pin down several things:
- Adding an entry creates one row in each property table under the new LineID.
- The count and LineID lookup find that entry by its ID.
- A pipe with an ID but no OD or wall-thickness row still appears in the listings, with empty values there.
- The minimum-ID filter returns entries at or above the given size and excludes smaller ones.
- Editing an entry changes the values in the property tables.